When several trade ticket PDFs are generated concurrently or in overlapping fashion, page headers can be rendered through the wrong document's writer. The static writer is shared by all instances and holds whichever one was created most recently. Each document's header should always be drawn with that document's own writer, so tickets don't get corrupted or mixed.

The page-event class's OnStartPage ignores the writer argument it receives and calls RenderHeader with the static pdfWrite field. That field is shared across every PDFTradeTicket5 instance and is overwritten each time a new writer is created. So if a second ticket is being built while the first is still emitting pages, the first document's headers are drawn through the second document's writer. That is the root cause of the mixing.

iText already passes the writer that raised the event, so the simplest correct fix is to pass writer straight to RenderHeader. Making pdfWrite an instance field is also possible, but the nested handler would then need a reference to the owning instance, and other code may still rely on the static. I'll leave the field alone for now and only update its doc comment, which still claims the page-start handler reads it. OnEndPage and any other handler that may touch pdfWrite need a look too. A test should build two tickets in interleaved order and assert that each page header lands in its own output.